Bindings on a nested navigation path reach into a private framework method by reflection to repoint the binding manager at the nested object. This depends on a non-public API, and it can disturb other bindings that share the same manager. Nested-path bindings should keep reading and writing the right object without that tampering.

When a source for a path level is found, the code stores it in `_SourceParts` and subscribes `SourcePropertyChanged`. Then it casts `BindingManagerBase` to `PropertyManager` and checks that the level is above 0. If that manager's `Current` differs from the level's source, it invokes the non-public `SetDataSource` found by reflection in the static `SetManagerDataSource` field. The comment says this works around Mono keeping the first object it found. The manager is probably shared by every binding on the same data source and path, so retargeting it at a nested object could shift what those other bindings see. The reflected method is also an internal detail that can differ or disappear between runtimes.

I am dropping the call and the static field rather than narrowing the guard, because any guard still touches the shared manager. I still need to check that reading and writing go through the tracked `_SourceParts` and `PathParts` rather than `manager.Current`. If they rely on `manager.Current`, those paths need adjusting. A test should bind a nested path and replace the intermediate object. It should then check that the control shows the new object's value, that edits land on it, and that `manager.Current` stays unchanged.